The high-range type enum for SPRT is misspelled SRPT_HR_Type, and callers have to type that misspelling. It should be SPRT_HR_Type, matching SPRT_LR_Type. Two behaviours are also wrong. The array overload of GetCoefficients returns true for A8B8, A9B9 and A5B5 even when the two-term fit fails, so a caller gets "success" with no high-range coefficients. The fixed-point overload already reports that failure as false. The zero-power self-heating figure comes back in kelvin, although it is meant to be read as millikelvin. Fix all three so results are trustworthy.

The calculator has several entry points. Each takes a high-range type (today spelled SRPT_HR_Type), and the array overload of GetCoefficients and GetFixedCoefficients switch on it to choose the four-, three-, two- or one-term fit. In the array overload of GetCoefficients, the A8B8/A9B9/A5B5 case calls GetTwoPointsCoefficients and only handles the success path. If that fit fails, r stays as it was and the method can report success, even though no a/b names and no upper limit were added. The A6B6C6DW660_323 and A7B7C7 cases both set r to false on failure. GetFixedCoefficients also sets it for the two-term case, and a comment there spells out the difference. So the array overload is simply inconsistent.

This matters for callers that decide on the boolean alone. A new converter wraps the array overload and returns an empty list when GetCoefficients returns false. With the current code it would return a list that is missing the high-range coefficients, instead of the empty list that signals "cannot be fitted". I want to add the missing else branch that sets r to false. That is better than having callers check paramDes for expected names, because the other cases already use the boolean as the contract. Once both overloads behave the same, I also want to drop the "Unlike the array overload" comment in the fixed overload. I should probably also check whether the one-term A10/A11 case in each overload has the same gap. The visible lines do not settle that.

The enum rename is mechanical but wide. Every case label, every hrType comparison, and the signatures of GetCoefficients (both overloads), GetFixedCoefficients and GetZeroPowerFixedCoefficients move to SPRT_HR_Type. The SPRT class takes and exposes HRType as SPRT_HR_Type, and the new tests construct it with SPRT_HR_Type.A8B8. So the enum declaration itself and every other user in the project have to change together. I want a real rename, not an alias kept alongside, because two names for one type would invite the same confusion again.

In the zero-power helper, tResult is the relative change of Wr between the √2 mA and 1 mA readings at the triple point, divided by the reference-function slope. That slope is taken from GetWr at 0.011 and 0.009 over 0.002, the same slope as in GetSelfHeatCelsius. The comment there says any millikelvin scaling has to come from the caller, and no factor of 1000 is applied. The wanted unit is millikelvin, so I multiply by 1000 and rewrite the comment to say so. The risk is double scaling. Before changing it, I need to look at every caller of this helper, because one may already multiply by 1000 and would then have to stop. GetSelfHeatCelsius should get the same check so the two stay consistent in units.

For edge cases, the A5B5 path still takes the final else inside the success branch, which sets hMaxTemp to 29.7646. Only the failure path changes. The out parameters are still assigned up front, so after a failed fit paramDes is non-null and sprtSensor is probably left null. I should check that sprtSensor is not still built when r is false.

Tests should pin down three things. First, the array overload with too few high-range points for A8B8 must return false, and the converter must then yield an empty list. Second, a good fixed-point set must still round-trip the coefficients, as in SprtCoefficientsFromFixedPoints. Third, the self-heating helper must give a value in millikelvin for a known resistance increase, so any future reintroduction of caller-side scaling shows up.